On the histopathology result entry page, the retrieve button next to the gross description templates does nothing. Users pick gross templates in the checkbox list and then have to retype that text into the gross description editor. Retrieve should add the text of each ticked template to the editor.

Right now the page handles temp-save and print server clicks, but nothing handles btnRetrive. So the checkbox list chkListGrossTemplates is only for show, and CKEditorControlGrossDesciption never gets any template text. I'll add a ServerClick handler for btnRetrive that loops over the list items and, for each selected item, appends its Text to the editor's current Text wrapped in a paragraph tag. That way several chosen templates come out as separate paragraphs.

Appending rather than replacing keeps whatever the user has already typed. The catch is that pressing Retrieve twice adds the same text twice. The item Text goes into the editor HTML without encoding. That is probably fine if the templates are meant to carry HTML, but it still needs a look. If nothing is ticked, the editor stays as it is.

A test should cover three things: with two items ticked, both paragraphs are added in list order; text that was already in the editor is kept; and with no items ticked, the editor is unchanged.